On the ListFeeArz form, the date field and the description field (txtDate, txtSharhHead) have their naming-control database set to none. Other data-entry forms are being brought onto the fiscal-year database. These two fields should resolve their names against the fiscal-year (SalMali) database so they behave consistently with the rest of the application.

In this form's designer code, txtDate and txtSharhHead set CurrentNamingControlDataBase to CL.General.NamingControlDataBase.None. The same setting sits on inputs across many forms, including the warehouse and purchase/sales ones. Those forms are moving to NamingControlDataBase.DataBaseSalMali, so this form has to move with them. Otherwise its fields probably use a different naming source from the rest, and any naming lookup or label resolution tied to the fiscal-year database skips them.

The smallest fix is to change the enum value on each control and leave all other properties alone. HistoryType stays None, CheckDoreMali stays false on txtDate, and the labels do not change. I could set this once in the base control or in code-behind, but every other form sets it per control in the designer, so I will do the same. That keeps the designer as the single place the setting lives. I still need to check how DataBaseSalMali is handled when no fiscal year is selected yet. A test should open the form and confirm both controls report DataBaseSalMali.